The market-by-price display code is cluttered with explicit casts that add nothing, such as casting LastTradedTime to long before converting it to a date, casting the decimal count to int before formatting, and casting strings to object before putting them in grid cells. These make the NSE and BSE update paths harder to read and review. The casts should go wherever the value already has the type the callee expects. What the screens show, including the last traded time fields and the grid values, must stay exactly the same.

In this form, both the NSE and BSE branches fill the last-traded-time boxes by calling clsBALCommon.gobjclsFunction.Convert_To_Date with lobjMBP.LastTradedTime wrapped in an explicit (long) cast. It happens twice per branch, in two separate update paths. The NSE branch guards the call with a LastTradedTime != 0 check and the BSE branch does not. That difference is a separate matter, and I leave it alone so this stays a pure cleanup.

The casts are probably left over from code where the field types were less certain. They only read as redundant if LastTradedTime is already long, or is a type that widens to long implicitly. Before I drop them I need to confirm the declared type on the MBP structure and the parameter list of Convert_To_Date. If Convert_To_Date has more than one overload, removing the cast could send the call to a different overload and quietly change the date result, so that needs a look. If the field were double or ulong, the compiler would reject the call without the cast, which at least fails loudly.

Other forms carry the same kind of noise, and I want to handle it all in one pass. There are (int) casts on NoOfRecords in a loop bound, on mintDecimalCount and DecimalSettingforCdx passed to Moneyformat, on TradingStatus in a comparison with 6, and (long) casts on BuyQty, SellQty, BestBuyOrders and BestSellOrders added to running totals. There are also (object) casts on Moneyformat results assigned to a cell Value. For the totals I need to check that the accumulators are wide enough for the field types, so no narrowing sneaks in. For TradingStatus, if it turns out to be an enum, removing the cast would not compile, which again would show up at once. I am deliberately not adding helpers or changing any conversion logic.

A test should hold the rendered text steady. For a sample MBP record with a nonzero LastTradedTime, the NSE and BSE last-traded-time boxes should show the same string as before. For a zero LastTradedTime, the BSE box should also produce the same output as before. Grid quantities, order counts and the weighted buy and sell totals should come out unchanged.